Xaxa, the house dog, and the visitor AIs (the invited friend, the youtuber who comes to talk, the companion) each keep their own copy of the same code for walking to a spot, keeping near the player and leaving through the door. The copies have already started to drift apart. These shared behaviours should live in one place, so that a fix to walking or exiting reaches every guest and new guest types take less work to write.

AI_Xaxa is an AI_Base. When it picks a resting place, it builds an OrderQueue on the floor with wantedState PS_Idle and sets PA_Goto. Its private GoExit looks up a TDoor, falls back to PA_None when there is none, and otherwise queues a PS_ExitHouse order and switches the nav agent to NoObstacleAvoidance. AI_IntruderPlay, AI_Talk and AI_Companion hold near-identical code. The follow distance logic appears twice, and the door null check appears only in Xaxa and Talk. I am adding a base class, AI_Guest, derived from AI_Base. It gets WalkTo, GoNear/GoNearPlayer, GetActivePlayer, TalkTo, a virtual GoExit and ExitThrough(door).

For Xaxa, the class moves to AI_Guest, the walk becomes WalkTo(dest), and GoExit becomes an override. The override keeps its own missing-door fallback and then calls ExitThrough(door). I don't fold the null check into the base's default GoExit, because IntruderPlay and Companion never had one and this is meant to be a pure refactor. The UnityEngine.AI using goes away, since obstacle avoidance is now set in the base. Tests should check three things: Xaxa still picks a spot within ±0.5 of a trStart and goes idle there, it exits through the door with avoidance off, and with no door it ends up at PA_None. The subclass GoExit methods must be protected override, or they would hide the base method.